After the main quest, the town hall's story chain has no way to end. Omega's defeat should lead to a final town hall talk that rolls the ending credits. Gaining a trait must also not break the game when there is no trait to give.

In UIManager, the handling of a dialog's end events acts on StartQuest by calling GM.StartQuest with the talk's text. Any other event is ignored. The story's last town hall talk, heard once Quest_Main_OMEGA is done, needs an event of its own that ShowEndingCredit answers. I add an EndingCredit value to DialogEvent and one more else-if branch in the same chain. I keep the branch next to StartQuest rather than bolting it onto the end-of-dialog close. That way the talk's conditions decide when the credits roll, and the ending stays data-driven like each story step. ShowEndingCredit already exists, but how it behaves when called from town still needs a look.

ShowGainedTrait reads trait.ReturnPassiveName straight away. AddRandomTrait can come up empty when no trait of the wanted type is left that the hero lacks. Longer playthroughs of the story make that more likely. So I return early on null and leave the trait window closed. Tests should play the whole chain to the end and check that no errors are raised.